The RPA, email-integration and user-synchronization code refers to trace categories and trace properties that the trace enumerations do not define. The UiPath and Automation Anywhere loggers, email case generation and user sync (SCIM and the user handler) cannot write tagged traces, so the code does not build. Each of these areas needs its own category, and the RPA trace properties need values, so their traces can be filtered.

Today the trace category enum has an Rpa group that runs from Rpa_Response through Rpa_MonitoringJobs at 1805. The Scheduler group holds only Scheduler_EmailIntegration at 4001. The organization group stops at Organization_HollidaySchema at 304009. The second enum, whose last member is Triggers = 6, has no entries for interface statistics, RPA mapping, the RPA log or work. The code that uses these names calls them UIPATH_INTERFACE, RpaInterop, TRACE_GENERATE_CASE_DOC, SCIMServiceTrace, UserSync, InterfaceStatistics, RPAMapping, RPA_LOG and Work, so those names are fixed. The casing is mixed, but I keep it as the callers write it rather than rename every call site.

The numbers used elsewhere are not known to me. For each one I take the next free value in its group: 1806 and 1807, then 4002, then 304010 and 304011, then 7 to 10. I add a short comment at each spot saying the numbers are assumed. I still need to check that no persisted trace data or configuration depends on particular values, because if it does, these numbers have to match. Triggers needs a trailing comma. A test should confirm that every new member resolves and that none of the new values collides with an existing one in its enum.